Pressing the pause key pauses the round, but pressing it again does nothing. Players have to reach for the pause menu's Resume button. The same key should toggle back out of pause: gameplay resumes at normal time scale and the pause menu disappears.

When the round pauses, GameLoop disables itself, probably sets Time.timeScale to 0, and shows the dimmed overlay. CheckPause is only called from Update, and Update does not run on a disabled behaviour, so nothing reads the pause key again until something else resumes the round. One option is to keep the loop enabled and gate every gameplay step on a paused flag, but that spreads checks through Update. Instead I start a coroutine from the pause path. Coroutines keep running on a disabled MonoBehaviour, and it waits with yield return null, which is tied to frames rather than scaled time.

The coroutine yields once before the first check so the keypress that paused the round is not read again in the same frame and undone at once. It loops only while the loop is disabled and timeScale is 0. Restart or Quit restore the time scale, which ends it, and so does a normal resume that re-enables the loop. I should check that CheckPause's resume branch re-enables the loop and hides PPauseMenu. The test presses P twice, then asserts a time scale of 1 and a pause-menu alpha of 0.